The two `GetClosestBases` overloads on `Core`, one taking a `SpaceBase` and one taking a `Vector3` position, are hard to read. The list they build and return is called `codeList`, and the loop variable for each `SpaceBase` is called `ship`. Neither name says what the thing is: the list holds the nearest bases found so far, and every item looped over is a base, not a ship. Anyone reading or changing the search has to work that out again. The names should describe what they hold. Behaviour must stay exactly the same.

Both overloads work the same way. Each walks `Base.Values` and skips any base at or beyond `minDistance`, which is 10000f. The first overload also skips the base passed in. Each base that passes is added to a list until the list holds `n` entries. After that, the code finds the entry furthest from the reference point and remains of the search replace it if the new base is closer. The list is then returned. The logic is fine to follow, but the names get in the way. `codeList` says nothing about what the list means, and `ship` suggests the code is iterating over ships when it is iterating over `SpaceBase` instances.

The problem is only one of naming, so I will rename and not touch any logic. I choose `closest` for the list because it is the set of nearest bases so far and is what the method returns. I choose `station` for the loop variable because it reads as a base without clashing with the `bs` parameter or the `Base` collection. I thought about also folding the two overloads into one, with the `SpaceBase` version calling the position version and filtering itself out. The duplication suggests that. But it would change the structure and mix a behaviour-neutral cleanup with a refactor that needs its own review, so I am leaving it out.

I must rename every use inside each method and nothing else. That covers the `Count` check, `Add`, `RemoveAt`, the indexed reads in the inner loop that looks for the furthest entry, and the final `return`. The distance expressions, the exclusion of `bs` in the first overload, `minDistance`, `maxI` and the unshown initialisation of `maxD` all stay as they are. The names are local to each method, so callers and the signatures are unaffected. `closest` and `station` do not shadow any field or parameter in these methods as far as I can see, but the compiler will confirm that.

There are no new edge cases, because control flow is unchanged. The cases worth keeping in mind are the same as before. There may be fewer than `n` bases within range. There may be an empty `Base` dictionary, which yields an empty list. In the first overload, `bs` itself must never appear in the result.

A test should pin down that results match before and after the rename. Build a small set of bases at known positions and call both overloads with a few values of `n`. Check that the returned list contains exactly the expected nearest bases. The ordering should not matter, since replacement appends at the end. Check that the `SpaceBase` overload never returns its own argument, and that bases at or beyond the distance limit are never included.